The mix-space report lists overlaps, which are pairs of tracks that share a frequency band. Each entry is meant to show a "score" for how badly the two tracks conflict in that band, and a "together" value for how much of the time both sound at once. The overlap data now holds only the pair and the band, so the report can no longer take those two numbers from it. I want the report to work again with the same fields, worst overlaps first, so external clients still see which tracks are masking each other and how badly.

Today the report sorts overlaps by `o.Score` and writes `o.Score` and `o.TimeShare` into each entry. As I understand it, the overlap record now carries only `A`, `B` and `Band`, so those members probably no longer exist and this code has to find the numbers another way. The inputs are already at hand. `objects` holds each track's `Bands`. `MixSpaceMasking.BandConflict` gives the conflict between two levels in one band. `S.AutoMixTogether(a, b, band)` gives the share of time two tracks sound together, from the auto-mix analysis.

I'll build a `bandsOf` dictionary keyed by track id, the same way `names` is built, and add two small local functions. `Score` returns the band conflict of the two tracks' levels in the overlap's band. `TimeShare` returns 0 while playing or when there is no auto-mix analysis, and otherwise calls `AutoMixTogether`. The "together" figure only has meaning for analysis taken while stopped, which matches what `bandsFrom` already reports. Keeping these as local functions leaves the JSON shape unchanged. Ordering by `Score` works fine as a method group. Recomputing the score for the 16 entries that are kept is cheap, so I won't cache it.

There are edge cases. Like `names`, `bandsOf` uses `ToDictionary`, so it throws if a track appears twice. Unlike the name lookup, which uses `GetValueOrDefault`, indexing `bandsOf[o.A]` throws if an overlap names a track that is not in `objects`. I still need to check whether the overlap source can ever produce such a pair. A test should check four things: each score equals `BandConflict` on the two tracks' levels in that band, "together" is 0 while playing and when not auto-mixed, it matches `AutoMixTogether` after analysis, and the list stays sorted worst first and capped at 16.